The pages that open the Cydevex database always log in as the fixed "sa" account with an empty password; only the server name is taken from configuration. Each deployment needs to set its own database user and password in the app settings, as UsuarioBD and PasswordBD, without rebuilding.

Right now CNXBEXT in TWebForm1 glues together a literal "user id=sa", the ServidorBD value from ConfigurationManager.AppSettings, and a "password=" with nothing after it. Every site therefore gets the same login. The same string is copied into many other page classes, including TWebForm4, TWebForm5, TWebForm6, TWebForm7 and WebForm1Motos. I could pull it into one shared helper, but that means touching every caller. So I keep each class's static readonly field and read UsuarioBD and PasswordBD from AppSettings, the same way the class already reads ServidorBD. Every copy has to change the same way, or some pages will still log in as sa.

If a key is missing, AppSettings returns null and the concatenation leaves it empty. A missing password then behaves as it does today, but a missing user gives an empty "user id=". The config file probably needs both keys added next to ServidorBD, and that still needs a look. A test should set all three keys and check that the built string contains exactly those values in the right fields.